The crystal shop looks up its goods entries by the generic child names "item_000", "item_001" and so on. Other menus use the same kind of generic names. The shop's items should have distinct names so that its lookup cannot pick up an entry that belongs to something else.

Today, for each goods entry, Menu_ShopCrystalTop calls Libs.getChildGameObject on the grid with "item_" plus the zero-padded index. It activates that object, maps it to the CrystalShopItem, and registers "onClickItem" on it. A child lookup by name probably returns the first match it finds. If another panel under the same hierarchy also has children called "item_000", the shop could activate and wire the wrong object, and a tap would report the wrong goods. Related menus are getting the same treatment: the rescue list, the summon results and several buttons are being renamed to names specific to their menu. So I'm giving the crystal shop the prefix "crystal_item_" and keeping the same three-digit index format. I'm not trying to make the lookup search only the grid's direct children, because the other menus settle this the same way, by renaming.

The prefab's children have to be renamed to match. Otherwise every lookup returns nothing and no goods appear. I also need to check whether Libs.SetActive and registerButtonMsgNGUI handle a null object safely. The class summary should name the new prefix too. A test should check that goods at index 0 and at a two-digit index resolve to "crystal_item_000" and "crystal_item_010", and that tapping one reports the matching CrystalShopItem.